In the preview list's tab page presenter, two methods reuse a local simply called `text` for very different things. One holds the decrypted category XML before it is parsed. The other holds the file extension taken from a message file name. The generic name makes both methods harder to read and review, especially the file-name logic, where the ".eml" suffix depends on that value. The code should name these values for what they hold, and it should behave exactly as it does now.

In the category loading path, when the category XML file exists, `FileProtection.DecryptXMLFile` returns a string that is checked for emptiness. It is then loaded into an `XmlDocument` with a null `XmlResolver`, and "Category" elements are read from it. In the file-name path, the name is cleaned, trailing NULs are trimmed, and a string is set from `Path.GetExtension` when `CheckForExtensionInFileName` is true, or set to null otherwise. That string then decides whether ".eml" is appended. Both strings are called `text`, so a reader has to trace each assignment to learn what it holds.

I am renaming the locals in place: `categoryXml` for the decrypted document and `extension` for the extension. I am not restructuring anything. For example, I could fold the extension handling into a helper, but the existing behavior has a subtle branch. With the check on, an existing extension is replaced and ".eml" is added once inside the inner block. With no extension, ".eml" is added by the later check. Reworking that risks changing the output, so I leave the control flow untouched. The null assignment in the else branch also stays, so the later `string.IsNullOrEmpty` check still sees null and appends ".eml".

Related files in the same area get the same kind of cleanup: clearer loop variable names over DataTable columns, and dropping a redundant cast on `m_CkBox.Checked`. Nothing else needs to change, since these are locals. A test should pin down the naming outcomes. With the check on, "Report.pdf" becomes "Report.eml". With the check off, it becomes "Report.pdf.eml". A name with no extension gets ".eml" added either way. Category loading from a valid decrypted file should also still return the same categories.